The initial-assets (Anfangsvermögen) handler files its entries under the survivor (Hinterbliebener) owner kind when it resolves the asset set for reading, writing and deleting. Initial assets belong to the accrued-gains equalisation, like the additions (Hinzurechnungen) handled next to them, which are being moved to the accrued-gains owner kind. Both should look up the same per-person asset set. Until they agree, initial assets and additions for one person sit in different asset sets, and anything that evaluates them together will not see a consistent picture.

Each of the three entry points in this handler calls dataManager.GetIdVermoegen with the client, the case, the work context's IdVorgang, a person id and ArtVermoegensEigentuemer.Hinterbliebener. Reading uses the idPerson argument. Writing and deleting use startContext.IdPerson. The resulting idVermoegen is then passed to ReadAnfangsvermoegen, WriteAnfangsvermoegen or DeleteAnfangsvermoegen. The additions handler follows the same per-person pattern but currently passes Einzelerfassung_Zugewinnausgleich, and it is being switched to ArtVermoegensEigentuemer.Zugewinn. So the two accrued-gains screens would resolve different asset sets for the same person unless this handler changes with it.

The fix is to pass ArtVermoegensEigentuemer.Zugewinn in all three calls. The other arguments stay exactly as they are: IdVorgang and the person id still go in, so each person keeps their own initial assets. The testator-style handlers pass -1, -1 and a case-level owner kind. That pattern does not fit here, because initial assets are per person and per case step. All three calls have to change together. If only one path moved, writes would land in one asset set while reads came from another, and entries would seem to vanish. The comment above the read call still describes the survivor as owner kind. It is probably worth looking at so it does not mislead.

The main edge case is data already stored under the survivor owner kind. After the switch, GetIdVermoegen resolves a different key. Those rows would probably no longer be found, unless a conversion elsewhere moves them or the lookup maps them. That still needs a look before release. I also want to check how GetIdVermoegen behaves when no asset set exists yet for the Zugewinn kind, whether it creates one or returns a sentinel. A first write for a person depends on that.

A test should write an initial-asset item for a person and case step, then read it back through the read path, and then delete it and confirm it is gone. It should also pin down that the idVermoegen used here is the same one the additions handler resolves for the same person, case and IdVorgang. Finally, two different persons should still get separate asset sets.